The callback and factory classes in this file have drifted out of step with the types they depend on. The completion, event, removal and per-topic callbacks only expose descriptive method names, so the registry and topic manager interfaces they are handed to are probably left unsatisfied. Correlation-id cleanup still calls an old removal name on the correlation table. The connection factory no longer matches the `PlatformController` constructor. I want this file to build again and keep its behaviour: ids cleared before the gate is released, one permit per completion, and arguments passed through in order.

Today the factory builds a `PlatformController` with a fixed leading `true` followed by its arguments in order. It turns the boolean `_6` into an int and back before passing it. Several small callback classes hold an owner and a correlation id or request. They clear entries from `owner.correlationTable` through a method called `h`. Some release a semaphore gate afterwards: the registration completion sets its success flag and then releases one permit, and the indexed subscription completion releases one permit per topic index. The event variant and the indexed process variant only clear the id. The deregistration handler forwards the removed service to `ProviderSessionImpl.a`.

The trouble is that the code around these classes has moved. The correlation table's removal operation is probably now called `Remove` rather than `h`, so every cleanup call has to follow that name. The `PlatformController` constructor appears to take one more argument, in the fourth position, right after `_2`. I still need to look at what that parameter means before I settle on passing `null`. The callbacks are handed to `ServiceRegistry` and `ITopicManager` through their interfaces: `IRegistrationCallback`, `IDeregistrationCallback` and `ISubscriptionCallback`. Those interfaces name their members `a`, `b` and `aa`. Methods called `OnComplete`, `OnEvent`, `HandleRemoved`, `OnIndexedComplete` and `OnIndexedProcess` do not satisfy them.

One option the code suggests is to rename the public methods to `a`, `b` and `aa`. That would throw away readable names that other code may already call, and it would make the classes harder to follow. Another option is to rename the interface members, but that reaches into files I don't want to disturb for this. Instead I'll add explicit interface implementations that only forward to the existing methods. The public surface stays the same and the interfaces are met. I have to pick the right target for each: registration `a` goes to `OnComplete` or `OnEvent`, deregistration `b` goes to `HandleRemoved`, and subscription `aa(int)` goes to `OnIndexedComplete` or `OnIndexedProcess`.

The ordering guarantees must survive the change. In the gated completion, the id has to be removed before `gate.release()`, so a caller woken by the release never finds the id still in the table. The success flag is also written before the release. Skipping the release would leave the caller blocked for good. The indexed variants assume the index is a valid position in the request's topic list. A caller waiting on the whole list needs as many acquisitions as there are topics. `OnEvent` runs on success and on failure alike, so the id is cleared either way. The forwarders add no logic of their own, so none of this changes.

Beyond this file, I should confirm three things elsewhere: that `Remove` is the table's method name, that the new constructor slot really accepts `null`, and that nothing else still calls `correlationTable.h`.

Tests should drive each callback through its interface type rather than through the concrete method. A registration completion invoked through `IRegistrationCallback.a` should remove the correlation id and release exactly one permit, with the id already gone by the time the waiter acquires. The subscription callback invoked through `aa(i)` should remove the id at index `i` and, in the gated form, release one permit per call. Deregistration through `b` should reach `ProviderSessionImpl.a` with the same service. The factory should produce a controller with the leading `true`, the original arguments in order, `null` in the new fourth slot, and `_6` carried through unchanged as a boolean.